When ResultSetEOF, ResultSetFirst or ResultSetNext is called with a result set handle that is not registered (for example a stale or bogus handle), the error path breaks. Each method's catch block tries to look the handle up again to store the error message. That lookup fails the same way, so a second exception escapes the handler. The caller never gets a clean failure code or a readable error message. These calls should report the failure through the result code and keep the message somewhere the caller can get it, even when the handle is unknown.

Right now each of these three methods calls RvDLBase.GResultSetManager.Get(Params.ResultSetHandle) inline and then calls Eof, First or Next on the result. If anything throws, the catch sets Params.ResultCode to -1 and then calls Get with the same handle again to write ErrorText. When the first failure came from the operation itself, that second lookup probably works. When the failure came from Get because the handle isn't registered, the second Get throws again from inside the catch. That exception goes straight out of the method, and the careful ResultCode handling is wasted.

I'll look the result set up once, into a local declared before the try and initialised to default(TDLBaseResultSet), and then call the operation on that local. In the catch, if the local is non-null, the lookup succeeded and the operation failed, so the message goes on that result set's ErrorText as it does today. If it's still null, there's no per-set place to put the text, so I'll route it to RvDLBase.SetGlobalErrorText. That method still needs a look to confirm it exists and how callers read it back. I could wrap the second lookup in its own try instead, but that repeats work that can't succeed and drops the message. Keeping the reference also skips a redundant lookup on the normal error path. One edge case: if Get returns null rather than throwing, calling the method on it gives a NullReferenceException, and the message still lands in the global text. That is acceptable. Other methods in this class probably follow the same re-lookup pattern and deserve the same treatment, but I'm limiting this to these three.

Tests should call each of the three methods with an unregistered handle and check three things: no exception escapes, ResultCode is -1, and the global error text holds the message. Tests should also cover a valid handle whose Next or First throws, to confirm the message still lands on that result set's ErrorText.